When a second Dispense arrives during a payout, it is rejected with "Already paying", but it also clears the busy state on its way out. A third call can then start while the first payout is still running. Refused calls must leave the running payout's busy state alone.

The `paying` flag guards Dispense so that only one payout runs at a time. The `finally` block sets `this.paying = false` on every exit. That includes the early "Already paying" throw, which comes from a call that never owned the payout. So a refused call wipes the flag belonging to the payout still in progress, and the next caller gets through the guard. My fix is to record, in a local `claimed`, that this call passed the "Already paying" check, and to reset `paying` in `finally` only when `claimed` is set. I prefer this to moving the reset into each exit path because the `finally` still covers every exception after the claim. That includes "Device not ready". The existing comment said the refused path was cleared too, so it needs rewording.

Another device class has the same Dispense shape and the same unconditional reset. It needs the identical treatment, and I'll check the remaining device implementations for it as well. A test should start a payout and fire a second Dispense, which must fail with "Already paying". A third call made before the first finishes must also be refused. Once a payout ends, or fails with "Device not ready", the next Dispense must be accepted.